The ring-miss test aims its tap by reading the target's "hazure" collider bounds and projecting a world point through Camera.main. That ties the test to scene internals. The tap should be written like the other scripted taps, as a named object plus an offset, so the test stays readable and keeps pointing at the ring.

Right now AShotAtTheRingIsAMissWorthOneKoban finds Mato1 through Placed<Mato>("Chpter03_N", "Group1", "Mato1"). It takes the center of the bounds of the "hazure" child's collider, adds a hand-picked offset of 1.1 on x, and passes that world point to TapAt. TapAt turns it into a screen point with Camera.main.WorldToScreenPoint and calls Commands.TapScreen. So the test depends on the child's name, its collider, the main camera, and a world-unit offset nobody explains.

Commands.Tap already accepts a string. I'll give it "Mato1 0 30", meaning the object name plus an offset. That probably lands beside the hit area, on the ring. The name and offset form is probably resolved inside Commands, so I need to check that it handles that syntax. With this call the local TapAt helper has no users left, so I'll delete it.

The assertion stays unchanged. After Host.Step(60), GameGlobal.StageKoban must equal 1. The test should fail if the tap reaches the hit area or misses the mato altogether.